The localization test proves too little. It builds its own bare text object, attaches a Localize with a hand-picked term, and checks that switching the language changes the text. It never touches the real game, so a broken term binding or language switch in an actual menu or screen would still pass. The test should boot the game the way a player starts it. It should drive a real UI path that gives a screen its localized text, switch the language both ways, and check that the on-screen text follows each time.

Today the test resets EngineLoop in its constructor and its Dispose. It then creates a lone "Text_Victory" TextMeshProUGUI with a Localize set to "GAME_ENDED_VICTORY", and asserts "Victory" before the switch and "Sieg" after switching to German. That only shows that I2's Localize reacts to a language change. It says nothing about whether the game's own scenes wire terms up correctly. The language-selection tests are moving the same way, off hand-built pickers wired through reflection and onto a booted game via Boot.StartAndRun, Boot.Find and Boot.Get. This test should follow that pattern.

So I boot the game and go through the main menu. OnClick_Hangar gives the loading screen's info line, "tmp_Loading_info", its term. The code probably blanks that line afterwards, which I note in a comment. Boot.Get pulls that line's TMP_Text off GameMaster.GM.getLoadingScreenUI(). I switch to German and check that LocalizationManager.CurrentLanguage is "German" and the line reads "Lade Hangar...". Then I switch back to English and expect "Loading hangar...". Checking both directions makes sure a stuck or one-way refresh cannot slip through. I drop the explicit English set at the start, because whatever language the boot picks, the German switch is what the test asserts on. I rename the test to name the loading screen's term.

Teardown changes too. Dispose calls Boot.Stop instead of EngineLoop.Reset. I restore the previous working directory before resetting LocalizationManager.CurrentLanguage, so the reset runs outside the temp directory that is about to be deleted. That order matches the other test class. The constructor shrinks to setting the working directory. The UnityEngine using goes because I no longer create GameObjects.